In the siren settings form, the error shown for an invalid alarm flash count quotes the range that belongs to the status flash frequency, and the other way round. Users are told the wrong limits when they correct a value, so each message needs its own range.

When validation fails, the alarm flash count error says "[20 - 120]" and the status flash frequency error says "[10 - 200 dSec]". The two ranges look swapped. I take this to mean the flash count is checked against 10 to 200 and the frequency against 20 to 120. I still need to confirm those bounds in the limit checks just above each else branch. The fix is to swap the two ranges in the messages, not to change the checks. The limits are probably what the device expects, and only the text shown to the user is wrong.

A sibling form has the same copied alarm message, which also needs "[10 - 200]". I should look for other copies. A test should enter a value just outside each range and check that the matching message appears, and that values at both bounds are accepted.